Two spots in the GamePlay script use variable names that hide what the values mean. In the edge-placement code, half the dot spacing is kept in a local called `temp`. In the box-scaling coroutine, the parameter that holds the box's current scale is called `diff`, the same name used elsewhere for dot spacing. Anyone reading the code can easily confuse the two. I want both renamed so their meaning is clear, with no change to how edges are placed or how boxes animate.

In the edge positioning code, `temp` is set to `diff / 2`. Each alignment case uses it to push the edge halfway toward the neighbouring dot, then adds a fixed sprite offset. LEFT subtracts `temp` and 0.6, RIGHT adds `temp` and 0.38, TOP adds `temp` and subtracts 0.35, and BOTTOM subtracts `temp` and adds 0.24. The comment above already calls this "half of diff", so `halfDiff` says exactly what the value is. In `playAniamtionOnBox`, the float parameter is written straight into the box's localScale x and y, reduced by 0.05, and passed to the next coroutine call. It has nothing to do with dot spacing. Calling it `diff` suggests otherwise, so `scale` fits better.

This is a rename only. Every use has to change together, including the recursive `StartCoroutine` call, or the coroutine will pass the wrong value. The condition still tests `scaleBox.x > 1`, the scale that was just applied. That means the last scale set is the first value at or below 1, as the existing comment says, and I leave that as it is. I also keep the misspelled method name `playAniamtionOnBox`. Fixing it would mean updating every caller, which is outside this cleanup, so changing only the parameter name keeps callers untouched.

No behaviour should change, so there is nothing new to test. A quick check that edges still land in the same places for each alignment, and that the box still shrinks step by step to about 1, is enough to confirm the code still compiles and the renames are complete.